When hydrostatic data is opened from the main form, the dialog gets the current load units only after it has already been shown and closed. Values confirmed there are not passed on afterwards. OK and Cancel should end the dialog with distinguishable results while keeping entries for reuse.

Right now cmdOK_Click writes the inputs back to frmMain, checks optHydro_0, and then calls Me.Hide(). cmdCancel_Click also just hides the form. Since frmMain opens the form with ShowDialog, hiding it gives the caller no deliberate result, so OK and Cancel probably look the same to it. The ordering in cmdHydroData_Click is also wrong. It calls ShowDialog first and sets InputUnits afterwards, so the dialog runs with stale units, and nothing forwards the new data once the dialog returns.

I'll have OK set DialogResult to OK and Cancel set it to Cancel. That ends ShowDialog properly and returns a meaningful value. Calling Close on a form shown with ShowDialog would not dispose the instance either, and a modal form ended through DialogResult is only hidden, so the entries survive the next opening. In frmMain I'll set InputUnits before ShowDialog and call PassInputData after it returns. It's worth checking whether anything shows frmHydroData modelessly, because setting DialogResult there would behave differently. Tests should cover four things: OK returns OK and checks optHydro_0, Cancel returns Cancel and leaves frmMain's option alone, reopening keeps the entries, and InputUnits matches mLoadUnits while the dialog is open.